The command wrappers in the stroker device classes are full of casts that do nothing, such as (ushort)1, (ushort)page and (byte)0 on the arguments passed to the driver's SetCommand and GetCommand. The noise hides what each call actually sends: the sub-command and page number, or wValue and wIndex. I want these call sites tidied so they read plainly. Every call must still put exactly the same values on the wire.

Today many calls to the driver's SetCommand or GetCommand cast literal or byte arguments to ushort, and a trailing 0 to byte, before passing them. Examples are the serial-number write, the model-information page read, the error-report read and the page write. Constants like 1, 2, 14 and 0, and a byte such as page, already convert implicitly to ushort or byte where the parameter needs it. So the casts add clutter and no meaning, and I plan to drop them at each call site. The same cleanup probably belongs in the sibling device classes and in the serial-protocol helper, where redundant casts also appear.

The risk is overload resolution. If the driver offers another SetCommand or GetCommand overload, for example one taking int or a different argument layout, an uncast literal could bind to it instead of the ushort one. I need to check the driver's signatures before relying on implicit conversion. The five-argument SetCommand with a trailing 0 needs the same check, so the 0 still lands in the byte parameter. The comments explaining wValue 1 and wIndex 2 stay as they are, because the values don't change. A test should confirm that the serial-number write, the tiered page read and write, and the error-report read send the same request codes, wValue, wIndex and buffers as before. It should also confirm the build has no new warnings.